The SAT-process import code that reads a CFDI's XML into clients, products, suppliers, employees and related catalogs no longer fits the current `UtilImport.ReadXML`, which now expects a second integer argument. Every call from the SAT download and import flows must supply it so the project builds again. Those flows should keep importing catalogs from each downloaded XML exactly as before and still mark the UUID as imported. While touching these files, clear out `using` directives nothing references any more, so the headers show only real dependencies.

Today, once a document's XML is stored, the loop calls `UtilImport.ReadXML(MaestraInfo.XML)` with only the XML text. It does this when the XML is non-empty and at least one of `ImportClient`, `ImportProduct`, `ImportSupplier`, `ImportSupplierProduct`, `ImportEmployee` or `ImportEmployeeConcept` is set. Then it calls `SetResultToImported(UUIDActivo, "OK", true)`. `ReadXML` now takes an extra integer, probably to carry some context into the catalog import, so this one-argument call no longer matches. A sibling SAT-process file has the same problem with `objgMaestra.XML` and needs the same fix.

I could make the new parameter optional with a default, which would leave these call sites untouched. I prefer to pass 0 explicitly. That makes each caller show what it asks for, and any future caller has to think about the value. I still need to check inside `ReadXML` that 0 gives the old behaviour. If 0 turns out to mean something special, such as skipping or scoping part of the import, these flows would quietly change, and that has to be ruled out first. The guard around the call stays as it is, so an empty XML or all import flags off still skip the call.

The cleanup removes the `Log`, `Log.BusinessLayer` and `CatalogosSAT` usings here. In the other files it removes `Cryptography`, `GlobalMethods`, `DIOT`, `QuerysSales`, `Utils`, the `PROCNASA.GLOBAL` sub-namespaces and `BusinessLayer.CFD`. I only drop a using when nothing in the file still refers to it, and the build will catch a mistake. A test should run an import with a catalog flag on. It should check that the clients or products are created just as they were before the change, and that the UUID still ends up marked "OK".